Mail handling garbles messages in several ways. Q-encoded Japanese or UTF-8 subjects and names come out as mojibake. Underscores in text that was never encoded turn into spaces. Adjacent encoded words keep a stray space between them. Folded plain-text header lines lose their leading character. Received bodies keep the server's doubled leading dots and lose their last few characters. A "-ERR" reply to a multi-line command can leave the receive loop waiting. On sending, body lines that start with a dot are not protected. Received and sent mail should round-trip faithfully.

The encoded-word decoder handles Q encoding badly. The delegate passed to qRegex.Replace turns each =XX into one byte and decodes that byte alone with the message charset. For any charset that uses several bytes per character, such as UTF-8, each fragment becomes garbage. After that, '_' is replaced with a space across the whole decodedString. That also hits underscores in literal text and in words decoded earlier. The decoder also appends whatever sits between two matches, so the folding space between two encoded words ends up in the result.

My plan for Q is to turn '_' into a space in the encoded word only, before substitution. Each =XX becomes a char with that code, which gives a string of single-byte "characters". I then get its bytes through code page 28591 (Latin-1), which maps every char 0–255 back to the same byte. Decoding that whole byte array with the charset keeps multi-byte sequences together. I could collect the bytes into a list inside the delegate instead, but the Latin-1 round trip keeps the existing Replace structure. The literal characters of a Q word are ASCII, so they pass through unchanged. For the gap between words, I track whether an encoded word has already been decoded. If the text before the next match is only whitespace, I drop it. Real text in between is still kept.

The header continuation handling in SetMailRow calls Substring(1) on every folded line. For " =?...", dropping the space is right. For a plain continuation such as " more words", it eats the separating space. I want to strip the first character only when an encoded word starts at index 1. Otherwise the line goes to the decoder whole, and the decoder keeps the leading whitespace as literal text.

On receive, POP3 dot-stuffs body lines that begin with '.', and neither RETR loop reverses that. I replace "\r\n.." with "\r\n." on the received text before the body is cut out. Both callers already strip the five-character terminator with Right_Delete. SetMailRow then strips another five characters from content, so the tail of every body is lost. That second trim has to go. In str_nws_Recv, a multi-line "-ERR" reply that ends in CRLF passes the outer check. The inner check then sends it back to continue, waiting for a "\r\n.\r\n" that will never come. The inner condition needs the same -ERR exclusion so it breaks. The other receive path in the project gets the same un-stuffing and a body split at the first empty line. These should agree.

On send, the body goes through Replace("\r\n.\r\n", "\r\n..\r\n"). That misses a line like ".foo" and a dot at the very start of the body. It also misses the second of two lone-dot lines in a row, because the matches overlap. A multiline regex that doubles a dot at the start of every line covers all of these in one pass. With CRLF text, ^ matches after each \n, which is enough.

Tests should pin down several cases. A Q word such as "=?UTF-8?Q?=E3=81=82?=" should decode to a single character. Two encoded words separated by a space or a fold should join with no gap. Encoded words with real text between them should keep that text. An underscore in unencoded text should survive. A folded plain Subject line should keep its space. A RETR body containing "..x" should read back as ".x", and content should keep its final characters. A multi-line command answered with "-ERR" should return instead of hanging. A sent body with a leading ".", a ".foo" line, and consecutive "." lines should be sent stuffed and arrive unchanged.